When the grabber shuts down while a frame handler is still running, the handler can touch a camera that is being stopped, disconnected and disposed, or already nulled out. Also, when saving a frame fails, the error is only traced and the program still exits normally. The tool should shut down cleanly, and a failed save should be reported on the console and cause a failing exit code.

Right now the shutdown path unsubscribes Stream_ThermalFrameReceived, then checks _gigeVisionCamera, stops grabbing, disconnects, disposes and sets the field to null, all outside _frameLock. A handler that was already running when we unsubscribed holds _frameLock and reads _gigeVisionCamera.ThermalStream. So it can hit a disposed object or a null reference. The handler's lock only serializes frames against each other, not against teardown. I'll swap the field out to a local and set it to null under _frameLock. Then I'll do StopGrabbing, Disconnect and Dispose on the local outside the lock. Holding the lock while stopping the stream could probably deadlock if StopGrabbing waits for the handler to finish. The handler then returns early when the field is null. The unsubscribe line still dereferences _gigeVisionCamera before any null check, which I should look at separately.

The save catch block only calls Trace.Write, so a batch caller can't tell anything failed. I'll also print "Could not save image" with the message and set Environment.ExitCode to -1. A test should show that a frame arriving after teardown returns quietly, and that a forced save failure gives exit code -1.